The maintenance forms in Zalneren.Forms.Forms.Manutencao fail to compile. Several type and namespace references no longer resolve. In the order-item price lookup, the list returned by ConsultaValor is typed with a short name that the compiler cannot find. The forms need to build again without any change in behaviour.

In this form the item price is refreshed by calling ItensBLL.ConsultaValor with the table handle, the price index, the branch handle, the item handle and the cost value. The first entry of the result goes into edtItemValor, so the query has to return at least one row. The local is declared as a List of Functions._CalcPreco_Valor. That short name no longer resolves from Zalneren.Forms.Forms.Manutencao. Probably Functions now collides with another name, or it is no longer reachable through the existing usings.

I am not adding a using that could bring in more ambiguous names. Instead I am writing the fully qualified Zalneren.Entity.Functions._CalcPreco_Valor, which matches what sibling forms are doing, for example with PedidosWhatsApp. Only the declared type changes. The call arguments, the use of result[0] and the AtualizarTotais call all stay the same. A successful build of the project, plus a quick check that selecting an item still fills in its price, is enough to cover this.